The native writer wrapper's cleanup and Dispose code is cluttered with pointless temporaries: a local copy of the writer pointer and a throwaway disposing flag. It reads awkwardly and should be made as plain as the equivalent reader wrapper, with no change in behaviour.

Right now DeleteWriter copies this.writer into a local IxdeNex.DataWriter* pointer. It tests that local for null, hands it to NativeMethods.DataWriter_delete with 1U, and then nulls the field so a repeated Dispose doesn't delete twice. Dispose() sets a local bool disposing to true only to pass it to Dispose(bool). Neither local does any work. There is no await or callback between the check and the delete, and the field is cleared right after, so testing and passing the field directly behaves the same. I keep the null guard and the field reset, because the second Dispose depends on them.

The reader wrapper has the same shape and is being tidied the same way, so I make the two match. The 1U argument and GC.SuppressFinalize stay as they are. Nothing in the public surface changes. A test should dispose a writer twice and check that the second call is a harmless no-op. It should also check that disposing after construction still frees the native object once.